Several test classes each carry their own copy of the same setup plumbing. Each one finds the repository root, builds a temporary MYOB company file by piping the schema, the sample data and extra rows into sqlite3, and reloads the service settings then waits for the cache refresh. The copies have already drifted. One wait loop prods a full cache refresh when the background refresh stalls, and the ACT/MYOB test's loop does not, so that test is more likely to time out. I want one shared, consistent way to do these steps, so fixes land everywhere and the tests stay reliable.

In this test class, `StartService` builds its own company file. It picks a temp path with an "afm-actp-" prefix and concatenates `schema.sql`, `sample.sql` and a set of formatted card and sale inserts. It then starts `sqlite3 -bail` on the file, writes the SQL to stdin, waits, and asserts an exit code of 0. An internal static `Root` walks up from the base directory until it finds `AFM.slnx`, and `ActDatabase` uses it to copy the sample `.pad`. The ACT connection test calls `client.ReloadConfiguration()` and then polls `GetMyobCustomLists()` every 100 ms, giving up when `i < 300` fails.

The shared server fixture repeats the root walk and the schema/sample reading in `MakeCompanyFile`. `ServerReadJobsTests` has a private `Reload` with the same poll, but it also calls `RefreshEntireCache()` on every 50th iteration. That nudge is what rescues a stalled refresh. The ACT test lacks it, so it has the weaker copy of the same logic. The real problem is duplication: three places know how to find the root, two know how to seed a company file, and two know how to wait for a reload.

I'm putting the shared pieces on `ServerFixture`, because every class involved already depends on it. The root lookup and company-file creation become static there. `StartService` is static and has no fixture instance, so it needs to call them without one. The new file helper takes a name prefix plus the caller's extra SQL, and it prepends `schema.sql` and `sample.sql` itself. The sqlite3 invocation and the exit-code assertion then live in one place. `MakeCompanyFile` shrinks to building its own inserts and handing them over. A common base class would also work, but the tests already receive the fixture through their constructors, so hanging helpers off it is the smaller move. `Reload` needs the fixture's `Client`, so it becomes an instance method there. It is lifted unchanged from `ServerReadJobsTests`, refresh nudge included.

In this file, `StartService` passes only its card and sale inserts, with the "afm-actp-" prefix, and still assigns the result to `companyFile`. `ActDatabase` points at the fixture's root. The ACT test replaces its hand-rolled loop with `server.Reload()`. I still need to confirm that the `client` this test used is the fixture's client. It probably is, since the service comment says the shared server keeps its own settings, but if the test talks to a different proxy, the reload would go to the wrong place. The `Diagnostics` and `Threading` usings become unused here, and the fixture file gains `System.Threading`. The random-port code in the client-paging test is the same kind of duplication, so it moves into a fixture helper as well. `Root` was internal, so other test files may reference it through this class, and that needs a check before I delete it.

There are some edge cases. The doubled quotes in "O''Brien''s Hardware" must pass through the helper untouched, because they are SQL escapes. The fixture's SQL must still get the schema prepended even though it no longer starts with it. The shared loop starts at `i = 1`, so it performs one fewer check than the ACT test's old loop, which started at 0. Gaining the periodic full refresh more than makes up for that.

No new test is needed. The existing tests pin down the behaviour: the aggregate tests must still see customers 20, 21 and 23, suppliers 22 and 24, and the four sales. The reload tests in `ServerReadJobsTests` must still pick up a swapped company file and restore the original. The ACT connection test must pass against the "Sales" user with an empty password after the shared reload.